Keyword record lists can't be handed to code that works against the shared core list abstraction for keyword records. Callers that only know about keyword-record interfaces, and not the concrete classes, can't index, search, locate or enumerate the records of a document without knowing the concrete list type. The keyword record list should be usable wherever a core list of keyword records is expected. That means lookup by record ID, lookup by record type name, position lookup and enumeration. Existing callers of the concrete list must see no change in behaviour.

Today `KeywordRecordList` derives only from `DataObjectListBase<KeywordRecord>`. Its public surface is strongly typed: the indexer and `IndexOf` work with `KeywordRecord`, and the helpers use LINQ over the records. These helpers are `Keywords`, `Clone`, `GetRecordsForGroup`, `GetRecordsOfType`, `GetStandAloneRecord` and the duplicate-removal loop. Nothing lets interface-level code treat it as an `ICoreObjectList<IKeywordRecord>`, even though `KeywordRecord` already implements `IKeywordRecord`. `KeywordList` is getting the same treatment for `IKeyword`, so the two lists should end up shaped alike.

I'll add `ICoreObjectList<IKeywordRecord>` to the class and implement its members explicitly. A public implementation would collide with the existing indexer and `IndexOf`, which return and take `KeywordRecord`. Changing those signatures would break every current caller, and the concrete API is the one most code uses. The explicit indexer just returns `this[index]`. `IndexOf(IKeywordRecord)` casts with `as` and delegates to the existing `IndexOf`. The interface enumerator uses `Cast<IKeywordRecord>()`.

The two `Find` overloads need a meaning chosen for them. `Find(long id)` is straightforward, because a record has its own `ID`, so I match on that. `Find(string name)` is less obvious, because a record has no name of its own. I'll define it as the first record whose `KeywordRecordType.Name` matches, and say so in a doc comment. For multi-instance record types there can be several such records, and only the first comes back. An `IKeywordRecord` that is not a `KeywordRecord` turns into null through the cast, so `IndexOf` is handed null. What the base `IndexOf` does with null still needs a look; it should probably give -1 rather than throw.

A side effect drives most of the other edits. Once the class implements both `IEnumerable<KeywordRecord>` and `IEnumerable<IKeywordRecord>`, calls like `this.Where(...)`, `Select`, `SelectMany`, `FirstOrDefault` and `SequenceEqual` can no longer infer their type argument. The compiler sees two candidate element types. So each of those calls gets an explicit type argument, such as `Where<KeywordRecord>` or `Select<KeywordRecord, KeywordRecord>`. `SelectMany<KeywordRecord, Keyword>` matters in particular, because `record.Keywords` is a `KeywordList`, and that list is now dual-enumerable as well. For the same reason, `KeywordRecord` itself needs explicit type arguments wherever it runs LINQ over `_keywords`. Any other project code that runs LINQ directly on these lists probably needs the same fix, and I should build the whole solution to find those call sites.

Tests should check several things through the interface. Enumeration should yield the same records, in order, as the concrete enumerator. The interface indexer should return the same instances. `Find(long)` should locate a record by its `ID` and return null for an unknown ID. `Find(string)` should return the first record of a named type when two records share that type. `IndexOf` should agree with the concrete method and behave sensibly for a foreign implementation. Existing behaviour should also be pinned: `GetRecordsForGroup`, `GetRecordsOfType`, `GetStandAloneRecord`, `Clone` and duplicate removal must return the same results as before.